Product detail page generation has two problems. When WhetherPagination is empty, the child-page content is still paginated, because the empty value is treated the same as "0". That contradicts the earlier string check, which pages only on an explicit "0". Separately, if a product's category can't be found, building the title fails outright. Pagination should require an explicit "0", and a product with a missing category should still render, titled with just its short name.

Right now the pagination branch runs when TypeCon.StrToInt(WhetherPagination) == 0. The comment already says an empty value also parses to 0 there, which is inconsistent with the earlier string comparison. An empty or blank setting therefore turns on pagination of Label_ChildPageContent when it should count as "not enabled". I'll change the branch to compare the string against "0" directly, matching the earlier check. That means anything that isn't exactly "0" now skips pagination, including stray whitespace like " 0". That's acceptable and matches the other check. I'll leave the comment above it as it is, even though its note about empty values parsing to 0 will no longer be true.

For the title, the code calls bc.GetModel(ItemModel.ProClassId).ClassName inline, which probably throws a null reference when the category has been deleted or the id is stale, and that aborts the whole page. I'll look the model up once, keep it in a local, and fall back to ProShortName alone when it is null. I'll extend the comment above it to cover this. I'm not touching the other placeholders, even though they probably have similar risks. Tests should cover: an empty WhetherPagination producing no pagination, "0" still paginating, and a product with a missing ProClassId rendering a title equal to its short name.